The camera panel reads and saves a camera's description by door ID. It shows only the first camera of a door, and a save overwrites the description of every camera on that door. The panel should load and store the description of the camera node the user selected.

Today GetAllCameraInfo takes a door ID and returns every camera with that doorid, ordered by id. GetCameraDescription takes the first row of that result, and UpdateCameraDescription updates all rows WHERE doorid matches. A door with two cameras therefore always shows the first camera's description, and editing it stamps the same text on both. The fix is to key all three by the camera's own id, which is the ID the selected tree node already carries. IsDoorHasCCTV is the one caller that really means "by door", so instead of routing through GetAllCameraInfo it gets its own COUNT(*) on doorid. That keeps the map's question answered by door.

The panel code that passes the door ID still needs a look, so it passes the node's camera ID instead. In the test I add a camera under a door, then save a description by the camera's ID and read it back through both GetAllCameraInfo and GetCameraDescription. I also check that IsDoorHasCCTV still reports true for the door.